In the DemoAllCSharp sample forms, the Apply and Exit buttons have no explicit size. They fall back to whatever default the framework gives, so they can render oddly sized or clipped. All of these buttons should show at a consistent, predictable size across the demo dialogs.

In InitializeComponent, btnApply and btnExit get a Location, Name, TabIndex, Text and Click handler, but never a Size. Their dimensions therefore come from the Button default. That default can vary with the framework version or the DPI scaling, so the button faces may not match the 75-wide spacing that the layout seems to expect. The buttons are spaced 32 pixels apart vertically, at y of 16 and 48. That spacing leaves room for a 25-pixel-high button.

I'll set an explicit Size of 75 by 25 on each button, between its Name and TabIndex, the same way the designer would write it. I'm not using AutoSize or anchoring, because a fixed size keeps the layout unchanged and matches the rest of the designer code. The same gap exists on the other demo forms, for their Apply, Exit, OK and Cancel buttons, so they all get the same size for consistency. A visual check should confirm that the buttons don't overlap and aren't clipped.